The directory browser builds a JavaScript array from the current path, the template path, and the names of subdirectories and files. If any of these contains a single quote (such as "O'Brien") or a backslash, the output is broken script and the listing fails to load on the client. Folders and files with such names should list normally, and their names should reach the page exactly as they appear on disk.

Right now `Load()` wraps every value in single quotes and appends it to the `StringBuilder` as is: `_path`, the combined `_templatePath + _path`, each `dirs[i].Name`, and each `files[i].Name` in all three file branches (the plain one, the one used when `_except` is empty, and the last one). A name with an apostrophe ends the literal early. A backslash becomes the start of an escape sequence and changes or swallows the next character. Either way, the array that the page reads is malformed or holds the wrong text.

I want one small static helper that escapes these two characters, and every quoted value goes through it. Backslashes must be doubled first and quotes escaped second. In the other order, the backslash just inserted before each quote would be doubled too, and the quote would end the string again. For the template path, I escape the concatenated value instead of each part, so the caller sees the same combined string as before. A full JSON serializer would also work, but it would change how the array is built from start to finish. I prefer to keep the current hand-built structure and the single-quote style, and only fix the content of the literals. Values that are not strings, such as the `,1` flag appended when `_path` is not empty, need no change.

A test should list a folder that has a subfolder and a file whose names contain both an apostrophe and a backslash. It should check that the output parses as a script array and that each entry decodes back to the exact name. It should also cover a non-empty `_path` with the same characters, so both header entries are checked too.